The static field in GoogleMobileAdsScript that holds the "ad is done, continue the game" callback is named `show`. The name reads like a method or a verb that shows an ad, so calls such as `show.Invoke(true)` inside the Unity Ads result handler and the interstitial closed handler are easy to misread. I want the field to have a name that plainly says it holds the caller's callback. No behaviour may change: every place that fires it should still pass true exactly as it does now.

The class keeps one static `Action<bool>` called `show`. The show method stores the caller's callback in it. It fires right away with true when neither ad network has an ad ready. The Unity Ads result handler fires it for Finished, Skipped and Failed, and HandleInterstitialClosed fires it when an interstitial closes. Because the field is named like an action, a reader can take `show.Invoke(true)` to mean "show the ad" when it really means "tell the caller we are done." That is the whole problem: the name is misleading, and the logic is fine as far as this task goes.

I'm renaming it to `showCallback`. It is short, it fits the `callback` parameter being assigned, and it says what the field holds. I considered wrapping the invoke in a helper, but that adds structure for what is only a naming fix. A broader redesign, such as giving each call its own callback, changes behaviour and does not belong here. The existing comment about a second call replacing the first caller's callback stays as it is.

The field is private, since a static field without a modifier in C# is private by default. So every use should be inside this class: the assignment, the invoke when no ad is ready, the three result cases, and the closed handler. I will check with a search that no stray `show` reference remains and that the project still compiles. A test only needs to confirm that the callback still receives true on each of these paths.